The end-to-end tests only cover the campaign map, and the other ways to battle are never exercised. Nothing checks that a duel is fought against the chosen opponent or that a raid spends a scout on a scouted opponent. The infinity level built from the server's settings is untested, and so is saving a replay to JSON, loading it back and playing its shots again. On top of that, a locked star card in the campaign panel never shows its lock. The scenes need to offer these modes, and tests should pin down how each one behaves from the main menu onward.

The play-through tests today start the player on the campaign map. They open the campaign panel, check the boss sign and the rule slots, then press the battle button. The test host builds the main scene with map, team and shop pages, plus player, leaderboard and evolution sub-pages. There is no multiplayer page, no infinity page and no duels popup, so I have to build those before any of these modes can be driven. I'll put them in a new builder next to the map and cards ones. It will create the duels popup with three opponent panels, each holding a fight button, and a scout panel that shows when a slot is empty. It will also create the raid page with two opponent slots, a scout counter and timer, a duels button, and the infinity page. The main scene builder then registers both new pages as sub-pages and wires the popup to the screen's `_pvpPopup`.

Two real faults turn up while planning these tests. First, `CarouselCardItem.Refresh` takes a `locked` flag and never uses it, so the star reward cards always hide their lock. I'll have it toggle `_lock`. The campaign test should assert that "Reward 1" shows its lock and "Reward 0" does not. Second, `Replay.FromJson` casts the strokes with `Cast<double>()`. If the JSON parser returns whole-number angles such as 90 as integers, that cast probably throws. Casting to `object` and letting `Convert.ToSingle` do the conversion handles either numeric type. I prefer that to forcing the serializer to write decimals, since the reading side is where the input's type is unknown.

Three scenarios end in a defeat, so I'll factor out a helper for it. It deals each living character its own health as damage, waits for the "Game over" title, clicks continue, and waits until the Main scene is current and the Loading scene has unloaded. Clicking too early is the edge case here: the loading scene may still be up while the main scene is current.

The duel test opens the multiplayer page and clicks the duels button. It expects Aria and Adventurer as the only opponents, so the third panel is hidden and the scout panel shows instead. After fighting Aria it checks that the level id is -1 and that there are four waves, one per card of her deck. After the defeat, the duels popup should reopen on its own, and the account should still have three scouts. Closing the popup, the raid page lists Aria in slot 1 and Adventurer in slot 2. Raiding slot 1 has to drop the scouts to two and produce three waves. Every wave must contain an enemy matching one of Aria's cards, and I'll look those up by unid through `ServerConnection.FindCard`. Back on the page, the timer should read from "02:59:" and the counter "2/3". The server responses behind all of these values need checking, and I wait a frame before clicking so the slots have settled.

The infinity test checks the gold rule text, a stamina cost of "5", a level id of -2 and four waves. Stamina should fall from 20 to 15 after starting the battle.

The replay test plays two turns and loses. The recorded angles must be 90 and 90. Round-tripping through `SerializeToJson` and `FromJson` must keep the level id, the angles and the deck's level unids. Playing the replay back must reach the projectile phase with exactly one active projectile and no touch input. That proves the recorded shots actually drive the cannon.